The world's rooms are Plaza (the start room) and Alley in Downtown, and Docks and the driving room Highway in Harbor. Other areas, starting with the driving scene, need to put their own objects into a named room when the world builds it. Today there is no shared place to hook into that, so each area's content cannot reach the room it belongs in.

Today RegisterAll in namespace Host sets the build scenes to Splash and Global, then runs RegisterAssets and RegisterFlow. There is no shared point where other code can learn that a room's root exists. The new driving area has a BuildRoom method that takes a room root, and it needs something to call it with the Highway root. I plan a static list of callbacks taking a room name and its Transform. The world's builder calls each one for every room it builds, and each area picks the room it cares about by name. I prefer this to having the builder know every area directly, because a new area then only has to register itself.

Since the list is static, calling RegisterAll more than once would add the same callbacks again. So RegisterAll clears the list first. This probably means registration should happen after that clear, inside or after the register steps. I still need to check that the builder really iterates RoomContent and passes the exact room names given in the doc comment. A test should confirm two things: a second RegisterAll leaves no stale entries, and a callback receives "Highway" with that room's root.